In the NTLM support code, names mislead readers. The block transform in the hashing class is called MD5Transform, but the algorithm is probably MD4. Elsewhere, GetBytes2 and near-identical field names hide what the values mean. Clear names are wanted, with no change in output.

The private MD5Transform takes one 64-byte block at an offset and adds the result into state in place. The update method calls it in two places. It runs once for the pending _block when the incoming bytes fill it, then in a loop while a full 64-byte block of input remains. Since NTLM hashing is MD4-based, the MD5 label is probably just wrong, and a reader could mistake the algorithm. I would rather rename the method than explain the mismatch in a comment. It is private, so only those two call sites in this file change. Tail handling and the partial-block copy stay exactly as they are.

In the same pass, the Type1 message fields get names for what they hold, such as domain offset and the high zero bytes. GetBytes2 becomes GetBytes, and the tests that call it need updating. The existing expected byte arrays should still match unchanged. Hash test vectors should also still pass, which pins down that this is a rename with no behaviour change.